The camera wrapper keeps results from the native callback registrations in unused local variables, and the soft-trigger check routes its status through a throwaway temporary with a reversed comparison. This is noise that obscures intent. The code should read plainly, with behaviour unchanged.

During startup the wrapper calls _camera.AttachAllCameraCodeinfoCB, AttachIpcCombineInfoCB and AttachRealImageCB. It stores each return value in a local (detachAllCameraCodeInfoCb, detachIpcCombineInfoCb, attachRealImageCb) that nothing reads, and the names don't even match each other. AttachCameraDisconnectCB is already called without capturing anything. The dead locals suggest someone meant to detach later, which misleads readers. I'll drop them and call the methods as plain statements.

CameraSoftTrigger stores the status in stats and then returns 0 == stats. I'll return _camera.CameraSoftTrigger() == 0 directly. Only status 0 still counts as success, and any non-zero value still yields false. Neither edit changes call order or semantics. The managed handler subscription after Start succeeds is untouched, so a failed start still leaves nothing attached. Whether those Attach return values ought to be kept for later detach probably deserves a separate look. Existing tests, if any, that check soft trigger returns true only for 0 should pass unchanged.